When a script taps something by label, name, or sprite or texture name, the host can currently pick a matching object that is active but lies outside the visible screen. Examples are a button the game builds off screen before its animation brings it in, or list entries below the fold. A real player could not tap those, so scripted runs pass through states no player could reach and hide real navigation steps. Tapping should only consider objects a finger could actually reach on screen.

FindClickable today takes every active, clickable object. It tries these in order: an exact label match, then a name match, then a label that contains the text, then a sprite or texture name. An nth suffix picks among duplicates. Nothing looks at where the object sits, so an object parked at an off-screen position counts the same as one in view. That position could be ScreenUtil.OffscreenPosition, or a scroll list entry far below. Tap ends up hitting buttons the player cannot see.

I want a reachability check applied at every stage, and before the nth skip, so that "#2" counts only visible matches. To reason in screen units I use the object's UIRoot. With manualHeight as the screen's height, half the height is manualHeight/2 and half the width scales by Screen.width/Screen.height. The object's position is taken relative to the root. If it has a UIWidget, I extend that position by the widget's drawingDimensions and accept any overlap with the screen rectangle. Otherwise the centre alone must fall inside. If there is no UIRoot, or manualHeight is not positive, I cannot judge, so I treat the object as on screen rather than break hosts without NGUI roots. This is a coordinate check, not a raycast, so an object covered by another still counts. That is acceptable for now.

Scripts that relied on tapping hidden things need updating. They must open the header menu before tapping "Story Map", drag a strip or list to bring later entries into view, and reveal a link before tapping its target. Some nth indices shift because off-screen duplicates no longer count. The tests should cover two cases: an entry below the fold is only tappable after dragging, and the expected item is chosen once hidden duplicates drop out.